Reading a patrol reader over the serial port can freeze the application. The wait loops end only when the reply carries five zero bytes or the eight-FF end marker. If the reader stops answering partway, for example when unplugged or out of battery, neither pattern arrives and the form hangs for good. A reader that goes quiet should be reported as switched off, the same as the zero-byte case. Separately, saving settings with no port or year chosen in the combo boxes throws instead of keeping the previously saved value. That should not fail.

Both download paths in this form use the same polling pattern. They resend the "00" byte, per the comments every 20 ms, inside a `while (true)` loop. The loop leaves only when `MasterString` contains "00 00 00 00 00", which shows the "message_device_is_off" box, or when it reaches the eight-FF terminator. The second path also treats an empty `MasterString` as off. Nothing else ends either loop. So if a reader sends part of its data and then goes silent, neither pattern ever appears and the loop spins forever. The first path is worse, because even a reader that never answers keeps it spinning.

I want silence itself to count as "device off". I will not cap the total time of the download. A reader with many records can legitimately take a long time, so an overall timeout would cut off good transfers. I also don't want to count loop iterations, because that ties the limit to how long each pass happens to take. What matters is whether the reply is still growing. I'll use a small helper, `ReaderFellSilent(ref int replyLength, ref DateTime replyTime)`. It compares `MasterString.Length` with the last length it saw and refreshes the timestamp whenever the length changes. It returns true once more than five seconds pass since the last change. Each loop seeds `replyLength` and `replyTime` just before it starts, and the helper is ORed into the existing off condition. That way the same message box and `break` handle it, and the normal patterns still win whenever they arrive. The same helper body is going into the tool project and the other forms in this namespace. I still need to check that one copy is reachable from this class, or add it here too.

Some edge cases. Any change in length counts as activity, including a shrink if `MasterString` were ever reset mid-loop. That only delays the timeout, which is harmless. Because the timestamp is seeded when the loop begins, a reader that never answers now gets a full five seconds before the first path gives up, rather than hanging. The empty-string check in the second path still fires at once, as before. The check uses `DateTime.Now`, so a wall-clock change during a download could shorten or stretch the wait. That seems acceptable for a five-second limit.

The settings save has its own crash. When `cmbComPorts` has items but its `Text` and `SelectedText` are empty and nothing is selected, `cmbComPorts.SelectedItem.ToString()` throws. The final fallback calls `SelectedValue.ToString()` without a check, so it can throw as well. The year combo already guards `SelectedItem` but not `SelectedValue`. I'll add null checks to both fallbacks and turn the last plain `else` into an `else if`. When nothing usable is chosen, `PortName` and `MiladiYear` are simply left at their saved values instead of being overwritten or crashing. I'll extend the comment to say so.

Other files are moving with this change, with the same timeout in their loops and a route-time calculation that keeps the day across midnight. None of that changes this form's logic beyond needing the helper available.

Tests should pin down several behaviours. A simulated reader that sends a few bytes and then stops must end the first loop after roughly five seconds, showing the device-off message. The same must hold for the second loop. A reader that keeps sending with gaps under five seconds must not be cut off, even if the whole transfer takes much longer. The zero-byte and FF-terminator exits must behave exactly as they do now. On the settings side, saving with an empty, unselected port combo and year combo must not throw and must leave the previously stored `PortName` and `MiladiYear` unchanged.